The ComboBox NumbersOnly extension declares its own private GetWindow P/Invoke against coredll.dll. Every other native window call here goes through the shared Win32Api wrapper. The combo-box digit restriction should use the same platform binding as the rest, so there is a single place to maintain it.

NumbersOnly needs the combo box's edit child. To get it, the method calls a private GetWindow imported from coredll.dll with GW_CHILD (5), then passes that handle to Win32Api.UpdateWindowStyle. So the style change already goes through Win32Api, while the lookup carries its own DllImport. That is the only reason this file needs System.Runtime.InteropServices. The sibling extension file does the same thing against user32.dll. I want both Win32Api variants, the coredll one and the User32 one, to expose a public GetWindow. Each extension file can then call Win32Api.GetWindow, drop its private extern and drop the InteropServices using. This beats keeping per-file declarations, because the DLL choice then lives only in the per-platform Win32Api class.

Behaviour does not change. The method still uses the same GW_CHILD value and still skips the style update when the lookup returns IntPtr.Zero. The other file keeps its _IsMono guard. A test should check that NumbersOnly still applies the style to the edit child and stays harmless when there is no child.